When an online battle ends while its loading screen is still showing, for example a give-up in its last second, the player is sent through level loading to the hall. The battle's result and award are skipped. The wanted outcome is that this late end shows the result screen with its award, the same as an end after loading. The go-on button should take the gold, and the return button should lead back to the hall.

Today the loading panel's OnCombatEndReport sets LoadingLevelConfig.to_view and always changes state to LEVEL_LOADING. Offline, to_view is BATTLE_REPLAY. Online, it is BATTLE_RESULT, which LoadingLevelView treats like the hall and loads the hall's scene for. So an online end heard during loading never reaches the result screen with its award. My understanding, going by the intended doc comment, is that the battle's view (BattleViewManager.OnCombatEndReport) already handles an online end and shows its result once loading finishes. This panel then goes away as loading ends. So I keep only the offline branch, which sets BATTLE_REPLAY and changes to LEVEL_LOADING, and drop the online one instead of adding another route.

With BATTLE_RESULT no longer sent there, I also remove it from LoadingLevelView.OnEnter's hall-scene check and update that class's summary. The test should change from expecting the hall. It should end a 1v1 while loading shows and wait for BattleEndPanel while BattleLoading is gone. It should check the "+50" gold label, that go-on raises charGold by 50, and that return reaches the hall. Finally, it should start a second 1v1 to prove its give-up ends it.